Several event-chain test classes each carry their own private copies of the same small builders. One attaches a step to an object and links it to the next step. One starts a chain on a key press. One marks the save with an id. One drops an empty object at a position. The copies have drifted: some take a name string, some take a GameObject, and marks take either two floats or a vector. The builders should be written once and shared by every chain test, so each test reads the same way and a fix lands everywhere at once.

Today ChainObjectTests has two private statics. Step<T> adds a component of type T to the chain's GameObject and sets its nextInLine. Mark(name, x, y) creates an empty GameObject and places its transform at a Vector2 built from the two floats. The test builds a long chain from the tail backwards on a single "Chain" object: EventSetSaveEvent with eventId 9, an EventActivate, a time-scale step and so on, up to an EventStart. Each step hands on to the one built before it. CutsceneTests has its own Then, OnKey and a Mark that takes a Vector2. ChallengeTests has a Step that creates a new GameObject from a name, plus OnKey and Saves. ChainStartTests has a Marks that sets the save id. These are the same ideas with slightly different shapes.

I'm moving them into one static class, Chains, with Step, Then, OnKey, Marks and Mark. Where the copies disagree I have to pick one form. For Step I keep the GameObject parameter, as in this test, because several steps share the one chain object here. ChallengeTests can pass new GameObject("…") at each call instead of a name. I give next a default of null, so a tail step needs no argument; this test still passes null explicitly for the save step, which is fine. For Mark I take the Vector2 form that CutsceneTests uses, since that is where it receives Areas.Room(1). It is also more natural than two floats. Here that means wrapping the coordinates in new Vector2 at the three call sites: From, To and CrateMark. Values such as (0, 10), (10, 10) and (20, 3) keep the same positions, since a Vector2 assigned to a transform position still gets z of 0.

Inspector calls in the shared class go through Level.Inspector. Inside the test classes Inspector is probably inherited from Scene, and a static class cannot inherit it. I should check that Level.Inspector exists and behaves the same, and that the OnKey builder sets keyToPress and an empty otherEventsToTrigger as before.

The other test classes change with it. ChainStartTests drops its Marks. Its key-started chain moves to Chains.OnKey, which now also sets a key, KeyCode.I. Previously that inspector field was not set, so I need to confirm the test presses a key that still matches. CutsceneTests and ChallengeTests drop their local builders as well. ChallengeTests' Saves becomes Marks, so the object names change from "Save" to "Mark". That should only matter if something looks up those objects by name, which is worth a quick check.

No new test is needed. The existing chain tests are the check: this test should still see the bridge activated, the crate moved and parented, the gate animated, the prefab spawned, the camera shaken, the bird lerped, time slowed, and save event 9 set, all in order. Behaviour should be identical, so any failure points at a builder whose shared form differs from the local copy it replaced.